When several ModifyItem entries each target a different Guid element, every target ends up with the changes from all the Modify blocks, not only its own. Each target should receive only the edits listed in its own ModifyItem, so that configurations merge predictably.

Inside ModifyElements, the loop over the matched items calls ModifyTargetElements with modifyElements, the whole collection, rather than modifyElement, the one belonging to the current ModifyItem. ModifyTargetElements takes an ICollection<XElement> and iterates modifyElement.Elements(). On a collection, that flattens the children of every element in it. So g1 picks up Label "new 2" and Units "V" that were meant only for g2, and the labels probably clash. The fix is to pass the single modifyElement and change the parameter type to XElement. The body's foreach over Elements() then walks only that element's children. I would rather narrow the signature than filter inside the helper, because then the compiler rejects any caller that still passes the collection.

The test builds two GroupBoxes and gives them different Modify contents. One target has an untouched Note child. The other gets an extra element, Units, that the first must not receive. I assert the exact child values and their order for each box. "kept" must come before "new 1", which pins the current replace-and-append behaviour. g2 must contain only "new 2" and "V", which proves nothing leaks between targets.